In CanFadeSceneRoot, the loops that hide and show the objects excluded from the fade all name their loop variable "obj". That says nothing about what is being iterated, which makes the fade-in and fade-out logic harder to follow. Use names that say what each variable holds, as is being done elsewhere in the codebase, with no change in behaviour.

The class has three loops over _noFadeObjects that toggle each entry's active state. One loop deactivates them when fade-in is enabled, before the fade starts. OnFadeInComplete reactivates them and hides the clear shield. The fade-out branch deactivates them again after it displays the clear shield. Each loop calls its element "obj", which is generic and tells nothing about what the loop is for. I rename it to noFadeObject so each loop plainly reads as acting on the objects excluded from the fade. The same kind of cleanup is under way in other files: childEffect replaces obj in a child-effect animation, and textBytes replaces b in a compression helper.

This is only a rename of a local loop variable inside each foreach. The iterated collection, the SetActive arguments, the branch conditions and the surrounding comments stay exactly as they are. Because the name is local to each loop, nothing outside the class needs to change. Behaviour is identical, so no new test is needed. It is enough that the project still compiles and that the existing fade behaviour is unchanged.